The web-integration callbacks are not connected to the cloud. Every member of the callback adapter has an empty body or returns a fixed value: reads give null or 0, auto-numbering always reports true, and writes, deletes and HIPAA log records go nowhere. The adapter does not even keep the data manager it is given. As a result, a host that stores or reads patients, sessions, actions, categories or user data through the callbacks silently loses everything. Each callback should do its real work against the cloud. A missing record should give an empty answer, and any other failure should reach the caller as a NoahHttpException.

Right now the adapter is a shell. The constructor accepts a CloudDataManager, client id and secret but stores none of them, so m_DataManager stays null. Every callback either does nothing or returns a constant. Getters return null (even the array and list ones), the int-returning members return 0, and IsAutoNumberingEnabled returns true. The doc comments even warn callers to treat null as "no patient" or to null-check arrays. The host believes it is persisting data through IWebDatabaseCallback, but nothing is ever read or written.

The fix starts with keeping dbm in m_DataManager and routing each callback to the matching async method on the data manager. The interface is synchronous, so I need one consistent way to block on those tasks and translate their failures. I'll add two private helpers instead of repeating try/catch in thirty-eight members. Run<T> takes a call and a not-found value. It runs the call through Task.Run and reads .Result. I go through Task.Run rather than calling .Result directly on the async method, probably to avoid deadlocking on a caller's synchronization context. On AggregateException, it picks the relevant inner error with AggregateExFilter.NoahHttpExFilter, falling back to the flattened inner exception. If that error is a 404 in any of the three shapes the stack produces (NoahHttpException, ApiException, or the ApiClient ApiException's ErrorCode), it returns the not-found value. Otherwise it hands the error to SwaggerToNoahHttpExceptionConverter.ConvertAndThrow, with a bare throw as a fallback. The void Run has the same shape but never swallows a 404: a write or delete that hits a missing target should fail loudly rather than look successful.

I'm choosing the not-found values deliberately. Single objects stay null and ints stay 0, matching what callers were already told to expect. Arrays, lists and the WSIBesQuery dictionary become empty instances, so callers can iterate without a null check. IsAutoNumberingEnabled falls back to false on not-found, which replaces the old hard-coded true.

Two callbacks need a small composition. GetPatientIdByBackEndSystemPatientId and GetPatientNoFromBespid both fetch the patient by backend id. They then read RepAnonID.Value and PatientNo respectively, inside an async lambda, so a 404 still maps to 0 or null. If RepAnonID were ever null on a found patient, .Value would throw inside the task. That would surface as a converted exception rather than a 404, which I can accept for now. Dispose stays empty: the wrapper doesn't own the manager, and whoever created it disposes it. I'll say so in the comment.

This only works if CloudDataManager exposes all these async methods: patients, sessions, actions, action refs, module setup data, identifications, comments, users, categories, category references, patient data, HIPAA log, WSIBes query and event firing. A good part of that work lives in the manager and still needs completing and checking. I'll also move the assignment of Current to after the subscription setup finishes, so nothing observes a half-initialised manager. The example program should open a WebDbWrapper beside the manager and store and read data through it, to show how the host wires them together.

Tests should use the wrapper over a real manager, the way the host does. They should pin down a few behaviours. Creating a patient returns an id, and updating it keeps that id. Lookups by patient number and by first and last name work. After a delete, GetNoah4Patient returns null, lookup by number gives 0, and the name search is empty. The delete also lands in TransportCache.DeletedPatients. Sessions for an unknown patient come back as an empty array rather than null. Action data round-trips, and an edited action description is reflected when read back.